The payslip summary report list still refers to the old LanlaToWebdotNet namespace. The core library now lives under TwoAccountsWebdotNet, and the report pages need to build and list saved payslip summaries against it. The list itself should behave the same as before.

The payslip summary list imports LanlaToWebdotNet and LanlaToWebdotNet.Globalization. It also names the model type in full, as LanlaToWebdotNet.Model.PayslipSummary, inside the OfType filter in its row query. Once the library namespace becomes TwoAccountsWebdotNet, both the imports and that fully qualified reference stop resolving.

The fully qualified name is probably there because the handler's own namespace ends in PayslipSummary. A bare PayslipSummary would clash with the namespace, so I keep the qualification and only swap the root. A Model alias like the one in the bank account summary list would also work, but the plain rename keeps this edit minimal. The query keeps its order: OrderBy on FromDate, then Select, then ToArray. Rows with equal dates keep their stored order, and Edit and View both still carry the Key. The other report handlers get the same rename. Any remaining Lanla references elsewhere still need a sweep. The check is simply that the project builds and the list renders sorted by from date.